The Flash Player detection helpers open a registry key under HKLM to check for it or to read its CurrentVersion value, and they never close the key afterward. Each call leaves an open registry handle until the finalizer runs. Both checks should release the key as soon as they are done, and their results should stay exactly as they are today.

Right now the existence check calls Registry.LocalMachine.OpenSubKey for SOFTWARE\Macromedia\FlashPlayer and compares the result with null. The RegistryKey it gets back is thrown away undisposed. GetFlashPlayerVersionString keeps the key in myKey, reads CurrentVersion through Convert.ToString, and returns without closing it. RegistryKey is IDisposable and holds a native handle, so repeated calls leak handles until GC finalization. The same cleanup is going into other helpers, for example the WMI searcher and its results, and the process objects.

I'll wrap each OpenSubKey call in a using block and keep the null checks inside it. A using over a null reference is allowed and simply skips Dispose, so the case where the key is missing still returns false or string.Empty. Returning from inside the using still disposes first. I'm choosing using over an explicit try/finally with Close because it is shorter and matches the style elsewhere. Behaviour stays the same: a missing value still comes back as an empty string, and the lookup still goes through the process's own registry view (WOW6432Node for a 32-bit process). A test should pin down three cases: the key is missing, the key exists with a value, and the key exists without the value.